In the report viewer control, some local variable names are vague and make the code harder to read. In the hyperlink click handler the abortable task is held in a single-letter variable. In the context-menu opening handler, the flag that decides whether "copy" is offered is called `visible2`, right next to `visible`, which covers "follow link". The names should say what each value is, so maintainers can follow the code without reconstructing it. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Windows Forms controls.

Right now the hyperlink handler creates an AbortableTask in a local called `t`. It sets WaitingFormOwner and WaitingFormMessage on it, then calls DoAbortableWork with RaiseHyperLinkEvent and WaitingFormTimeoutInSeconds. If that returns true, or if NewReportDocument comes back null, it resets the cursor. In the context-menu handler, `visible` drives followLinkMenuToolStripMenuItem. `visible2` is true when objectInfo is not null, is not a SubreportObject, and has non-empty text, and it drives copyToolStripMenuItem. The menu is cancelled when both flags are false. Nothing is wrong with the logic. The names just tell a reader nothing.

I'm renaming `t` to `task`, which is the name I'm also using for the same type in the object pad control, where it is currently `thread`. I'm renaming `visible2` to `copyVisible` because it names the menu item the flag controls. I could rename `visible` to something like `followLinkVisible` too, but I'm leaving it alone to keep the change small, and it is clear enough once its partner has a real name. Both variables are locals, so nothing outside the methods depends on them. I only need to update every use inside each method, including the `e.Cancel` expression, and keep the conditions exactly as they are.

Because behaviour doesn't change, a test has little to add beyond confirming the build still compiles. A useful check is that the context menu is still cancelled only when neither the link item nor the copy item is visible, and that a subreport object never shows copy. The same kind of renames go into the related files in this cleanup.